The status bar misbehaves for characters that have no shield capacity, meaning a maximum SHIELD attribute of zero. The shield fill value comes from dividing current shield by that maximum, so it ends up NaN or infinite. For such characters the shield bar should simply read as empty, both when the bar is set up and on every refresh. Health and the rest of the bar's behaviour should not change.

In StatusBarUI, the shield fraction is worked out in three places: at initialization, in a later refresh that sets fillAmount directly, and in the update path that computes newShields before the sliver clamp. Each one divides m_pCharacter.CurrentShield by GetAttribute(AttributeType.SHIELD, true) with no check. If the maximum is zero, float division gives NaN (0/0) or infinity. Mathf.Clamp on NaN does not reliably give a value in range. In the update path, NaN also passes the check that newShields != 0, and it fails the comparison against BAR_SLIVER_CLAMP, so it goes on downstream unchanged.

I'll guard each division inline: when maxShields > 0, divide; otherwise use 0f. Zero is the right meaning, because no capacity means an empty bar. It also fits the existing sliver logic, which leaves an exact zero alone instead of bumping it up to BAR_SLIVER_CLAMP. A negative maximum would also fall back to zero, which seems reasonable. A shared helper would reduce the repetition, but three one-line guards keep the change small. The health divisions have the same shape and probably deserve a look too, though a zero max health is less likely. A test should set up a character with max shield 0 and check that the shield fill is exactly 0 after init and after each update path, and that a normal shield still gives the same fraction as before.